A video or audio item loaded together with its embedded bytes loses those bytes when its file is missing and writing them back out fails, for example because the video folder is gone. The item should keep its data so a later attempt can still restore the file.

When the item's file is missing and bytes are held in `_videoData` or `_audioData`, the item calls `ExportBinaryData` to write them into the "video" or "audio" folder. `ExportBinaryData` swallows any write exception and returns the path anyway. The caller then takes that path, records the size and drops the bytes, so one failed write leaves the item pointing at a file that does not exist and with nothing left to rebuild it from. The write also leaves the `FileStream` open when it throws.

I plan to have `ExportBinaryData` return null when the write fails. It still returns the path when the write is skipped. Each caller, the video one and the audio `ValidateData`, updates the location and size and clears the bytes only when the result is not null. I prefer this to throwing, because other callers probably rely on the current quiet behaviour. The stream goes in a `using` block so a failed write does not leak it. The test deletes both the file and the video folder, checks that `IsValid()` is false and that `VideoData` is still there, then recreates the folder for the other tests.